Several nested classes that implement java.util.function.Function forward their compose and andThen defaults to static helpers named only by opaque hashes, for example Function.__n67dba47f1395bfb0dcac5b18. The helper names are unreadable, and a call site breaks whenever the hashes differ. The bridges should reach the interface's default implementations through a stable, readable path, in this file and everywhere else Function, Consumer and Predicate defaults are bridged, while behaviour stays exactly the same.

In this clustering file, the two nested Function implementations each carry compose and andThen bridges. Each bridge casts this to global::java.util.function.Function and passes it, together with the argument, to one of two hashed static members on Function: __n67dba47f1395bfb0dcac5b18 for compose and __n371e0bbe69d3da72c8a9571a for andThen. Those names say nothing about what they do, and the same hashes are repeated across many files. I plan to route these calls through the interface's __DefaultMethods holder by method name: __DefaultMethods.compose and __DefaultMethods.andThen, with the same receiver cast and argument. The call shape and order stay the same, so composition semantics do not change. The attributes and signatures also stay as they are.

The other bridge sites probably need the same change in the same pass. Consumer.andThen moves to Consumer.__DefaultMethods.andThen, and the Predicate and, negate and or bridges move to their named counterparts. If any site is left on a hashed name, it will fail to compile once the hashed members go away. I also need to check that __DefaultMethods exists on each of these interfaces with matching static signatures. A test should pin down the composition order. f.compose(g) must apply g first, then f. f.andThen(g) must apply f first, then g. It should run this on both nested classes in this file.